When a song card's XML cannot be written, saving still reports success and hands back the card id, so callers believe the card exists. Save should signal the failure by returning an empty string. Also, a song card with no configured source should still build a usable source URI.

In CreateSongCardXml the catch block logs the exception through LogUtil.Log.Error and then swallows it. Its own comment says Save still returns the id in that case, which means a caller gets an id for a card whose XML was never written. I want to log and then rethrow, so the exception reaches Save. The updated comment says Save then returns an empty string, which is probably already how Save's own handler behaves, but I still need to check that Save catches the exception and returns string.Empty. Otherwise the rethrow would surface further up. A test should force a write failure and assert that Save returns an empty string.

Separately, SourceUri is built by concatenating IhouSource with the query string. If IhouSource is null or empty, the result is just a relative query, and constructing a Uri from it likely throws. Falling back to BASE_SOURCE covers that case without touching the grade, uuid or bookver parameters. A test should build SourceUri with an empty IhouSource and confirm that it begins with BASE_SOURCE.